The XML language loader in the MLan namespace uses local variables spelled "attritute_…" when it reads attributes from statement nodes (id, value) and language nodes (lan_id, title). The misspelling makes the parsing code harder to read and search, and it clashes with the correct "attribute" wording used nearby, such as LanguageXmlUtils.GetXmlNodeAttribute. The names should be spelled correctly, in line with the other naming cleanups going on across the project. Parsing behaviour must not change: the same empty, non-numeric, negative and duplicate entries are still skipped, and the same maps get filled.

Two methods read XML attributes into locals with the misspelled "attritute_" prefix. ParseXmlStatementNode reads "id" and "value" from a statement node. The language-node parser reads "lan_id" and "title". Both use them in the same way. They return early when either string equals string.Empty. They return when int.TryParse fails or the id is negative. Then they check for a duplicate key. The statement path drops duplicates silently, and the language path handles a repeated lan_id in its own ContainsKey branch. Last, they store the value: into statementMaps, or into a new StatementContainer built with the title and registered in languageMaps.

Nothing here is broken at runtime. The issue is only spelling. I am correcting it to "attribute_id", "attribute_value", "attribute_lanId" and "attribute_title". I could also rename them to plain names like "idText", but matching the GetXmlNodeAttribute helper keeps the link between the variable and its source obvious. The change also stays a pure spelling fix, the same kind as the languangeChangedCallback fix in another file.

These are method-local variables, so no other file can refer to them. Each rename has to reach every use within its method. In the statement parser that is the empty check, TryParse, and the dictionary assignment. In the language parser it is the empty check, TryParse, and the StatementContainer constructor argument. If one use is missed, the code fails to compile rather than behaving differently, so the compiler catches any slip. The attribute key strings passed to GetXmlNodeAttribute ("id", "value", "lan_id", "title") must stay exactly as they are, because they match the XML files. The surrounding comments, the Chinese ones included, stay as they are.

Behaviour is meant to stay identical, so any test should check that loading a sample language file gives the same maps as before. It should cover a statement with an empty value being skipped, a negative or non-numeric id being dropped, the first duplicate statement id winning, and a language with an empty title not being registered. A clean compile already shows the rename is consistent.